The character rig and the code around it are full of bare magic numbers. Bones are indexed as 0 through 8. The cutoff between the segmented Galdalor heads and avatar heads is a literal 8, repeated in the draw path, the update path and elsewhere. Decoration model slots, enemy type ids, gravity and the per-player colour angle are also written as raw numbers. This makes the bone chain hard to follow and easy to break, and the same values can drift apart between files. The code should say what each number means, and each shared value should be defined in one place. Behaviour must not change.

In this file the character's update builds a small bone hierarchy by hand. Bones[7] and Bones[8] are placed at the feet from position and the Z rotation. Bones[2] sits at the crutch, with crutchOffset and a height of 0.45. Bones[5] and Bones[6] hang off the crutch with the leg rotation. Bones[1] is the body on the crutch, and Bones[0] is the head, 0.3 up from the body. Bones[3] and Bones[4] are the arms, off the body at ±0.1 and 0.2 up. headMatrix and balloonMatrix are also taken from Bones[0]. The only thing that explains which index is which is the comment above the block. Both the draw method and the update choose the segmented path with the test `player.headIndex < 8 || player.Avatar == null`.

The trouble is that these numbers carry meaning that lives only in people's heads. The 8 in the head test is not a bone count. It is the number of heads that have segmented Galdalor models, and the same literal appears in at least three other places: the draw routine, the player's avatar-extras block, and this file twice. If a head is ever added, every copy has to be found. The bone indices are also assigned in the loader where models are attached to bones, so the mapping from index to part is effectively a contract between two files that nothing enforces.

I want a named bone enum, used as DDBone.Head, Body, Crutch, ArmL, ArmR, LegL, LegR, FootL and FootR. Each member must match the existing index exactly: Head 0, Body 1, Crutch 2, ArmL 3, ArmR 4, LegL 5, LegR 6, FootL 7, FootR 8. That keeps the Bones array layout and the model assignments unchanged. I considered replacing the array with separate named fields. I'm not doing that, because the Bones array is probably also iterated when drawing the body, so keeping an array indexed by an enum cast is the least invasive choice. The head cutoff becomes CollectionManager.GALDALORHEADS, defined once with the value 8. I'm doing the same for nearby literals in the sibling files: PlayerDecorationType.BalloonHat for decoration slot 4, EnemyType.Cone for enemy type 1, PlayerCollection.colourAngle for the 45 multiplier, and CollectionManager.gravity for the -25.4 gravity.

The edge cases are all about keeping values identical. The comparison stays a strict less-than, so head index 8 and above still goes to the avatar path when an avatar exists. The gravity constant has to be negative so that `velZ += gravity * deltaTime` keeps pulling toward -Z. The decoration call that draws model 3 for the penalty line still needs a look to see whether it should get a name too. Left and right must not be swapped: ArmL is the bone translated by -0.1 with the positive armRotation.Y, and FootL and LegL sit at -0.1.

Beyond this file, the model-loading code that assigns meshes to bones, the draw routine, the player class and the enemy constructors all need switching over. Any other remaining uses of the literal 8 for heads, or of raw bone indices, should be searched for and converted as well.

A test should confirm that every enum member casts to its old integer, that GALDALORHEADS equals 8 and gravity equals -25.4, and that the colour angle is 45. It should also confirm that for fixed inputs the computed bone matrices, headMatrix and balloonMatrix are bit-identical to the values the numeric version produces.